CameraAction still carries clumsy casts and a Boo runtime helper for array indexing. That ties the camera code to the Boo.Lang runtime and makes it hard to read. It should be plain, idiomatic C# and behave the same as before.

In OnStart, CameraAction casts the result of ActionCamPoint.FindObjectsOfType to object, then casts that to ActionCamPoint[]. In _AIBeganThrow, the random index into actionCamPoints goes through Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex, and target is cast to Component before reaching gameObject. None of this is needed. The other scripts are dropping their using Boo.Lang lines and similar redundant casts, so this file's fully qualified Boo call is probably one of the last links to that runtime.

I'll call the inherited FindObjectsOfType directly and keep the as-cast to the array. For indexing, Random.Range with int arguments excludes the maximum, so the index always lies from 0 to Length minus one. That means Boo's negative-index normalisation never comes into play. One edge case stays as it is: if no ActionCamPoint exists, Length is 0, the range is empty, and indexing fails either way. target.gameObject works without the Component cast, probably because target holds a Transform. A check should confirm that an AI throw still picks a valid point and adds ActionCamTarget.